When a client receives the vote state sync, the restored tallies are wrong. Each option ends up with a single vote under a made-up id, and the received count is ignored. Peers who already voted are also not marked as having voted. Late joiners should see the same tallies and per-peer state as everyone else, and syncing an id that is already present should not throw.

Right now the deserializer reads each option's `totalVoteCount` and then discards it. It calls `CheckAndCastVote(type, data, votesCast++, true)`, which casts one vote per option under a sequential fake id. So every option comes back with a tally of one, whatever the real count was. Those fake ids can also collide with real peer ids. Later, `PeerChoices.Add(id, ...)` inserts the real choices and throws if the key already exists. Nothing in this method sets `PeerVotes` for those peers, so the client probably thinks they haven't voted yet.

The fix writes the tally directly into `Votes[type][data]`, creating the inner dictionary when it's missing, instead of replaying casts. Replaying would need `totalVoteCount` synthetic casts and would spread fake peer ids around. For `PeerChoices` I'll use indexer assignment so a repeat id overwrites instead of throwing, and I'll mark the id in `PeerVotes` only if it isn't already there. I should still check whether anything relied on the side effects of `CheckAndCastVote`. A test should sync counts greater than one and assert that the tallies match exactly. It should also sync a peer list that includes an existing id and assert there is no exception and that `PeerVotes` and `PeerChoices` are populated.